The Red Squadron livery's nose chevron runs across the ship's width rather than down its length. The chevron lines should repeat evenly from stern to nose along the fore axis, so the marking reads as a nose chevron the way the scheme intends.

In RebellionSchemes, the "nose-chevron" layer of the Red Squadron scheme builds its field with Fields.Chevron(Axis.Right, tipAt: 4f, samplePower: 0.4f). That orients the pattern along the lateral axis, so the stripes march side to side instead of toward the nose. The layer's mask, threshold, Keep skin, block granularity and mirror setting are all fine. Only the axis is wrong. Switching it to Axis.Fore matches the squadron stripe just above it, which already uses Axis.Fore. I'm keeping tipAt and samplePower as they are, because they probably already give the intended spacing once the axis is right.

A test should load RedSquadron from Library, take the nose-chevron field, and sample a unit box on the centre line at fore positions −0.75, −0.25, 0.25 and 0.75. It should expect a value of 1 at each, which shows four evenly spaced lines crossing the centre line from stern to nose.